Reading lists of elements out of the service's XML replies is written many times over. The telemetry manager has its own private helper for it, the exclusion and directory handlers share a different one that parses the reply itself, and the alert, file, job log and volume handlers each have a hand-written loop. Every copy has to be kept in step separately, and a new reader means another copy. I want one shared way to turn selected XML nodes into a typed list, with every reader producing the same lists as now. The telemetry manager's config-save request code also shouldn't be public.

Right now the telemetry manager fills its nine lists through a private static `Items<T>`. It takes the root node and a list name, runs `root.SelectNodes(listName + "/Item")`, and passes each match through a reader delegate. Another handler class has `ReadItems<T>`, which takes the raw reply string, loads an `XmlDocument`, and selects `//Item`. The alert, file, job log and volume handlers build their lists with an explicit `foreach` over `SelectNodes`. All of these are the same select-map-collect loop. The only real difference is which node they start from and what XPath they use.

So I'll put one generic method on `XmlHelper`, next to the existing typed getters. It takes an `XmlNode`, an XPath and a `Func<XmlNode, T>`, and returns a `List<T>`. It needs `System.Collections.Generic` in that file. I'm taking a node rather than an XML string, unlike `ReadItems`, because the telemetry code needs to start from an element that is already parsed, not from a fresh document. Loading the document stays with each handler. The two exclusion and directory callers will load `e.CmdXml` themselves, as the other handlers already do, and then pass the document with `//Item`. I'm not keeping a string overload, because the node version serves every caller and a second entry point would reintroduce the split I'm trying to remove.

In the telemetry manager I'll drop `Items<T>` and write each call with its full relative path, such as `"ExcessiveCpuUsageProcessList/Item"` and `"pwhru_io_UsageList/Item"`. The result is the same XPath the helper used to build by concatenation, evaluated against the same `root`, so each list selects exactly what it did before. The reader lambdas and the `IoUsage` / `SplitIoUsage` method groups stay untouched. One thing I must not do is switch these to `//Item`. That would pull items from every list into each one, and the relative path is what keeps them apart. Likewise every other caller keeps its own XPath (`//Alert`, `//File`, `//Job`, `//Volume`, `//Item`) exactly as it is now.

On edge cases: when a list element is missing or has no children, `SelectNodes` yields nothing, and the caller gets an empty list, as the old loops gave. Order follows document order, the same as the old `foreach`. Exceptions thrown inside a reader, such as a bad date in the job log, still propagate out of the loop as before. That job log handler is also a good moment to express its timestamp as the standard sortable `"s"` pattern, which parses the same `yyyy-MM-ddTHH:mm:ss` shape.

Separately, `CONFIG_SAVE_REQUEST` becomes private. It probably is used only inside `TelemetryManager`, but I still need to search the rest of the project for `TelemetryManager.CONFIG_SAVE_REQUEST` before narrowing it, or the build will break somewhere I'm not looking.

For tests, I want the new helper checked directly for three things: an empty result when nothing matches, document order preserved, and a relative path evaluated from the given node rather than the document root. For the telemetry manager, a sample reply with several lists populated should yield each list's own items only, with counts and field values matching the input. A reply with one list absent should leave that list empty rather than null. For the handlers, the existing exclusion, directory, alert, file, job log and volume replies should produce the same objects as before, including a job log date round-tripping through the sortable format.